Several things go wrong around the end of a match and around resuming one. A won match credits more coins than the result screen's breakdown shows, and its runs never reach the player's lifetime run total, so the level on the menu strip never rises. A match quit on its result screen is offered as "continue" again. A second innings resumed mid-over comes back with the wrong side batting and without its bowler. The last ball of an over, innings or match skips its umpire decision. Hit'n'Score wrongly gets a target, stops after ten wickets, and loses its runs when left.

At the end of a match the controller calls calculateCoinsEarned on a win that is not a draw, adds CurrentCoinsEarned to Total_Coins, and then, outside quick challenges and the Premier League three-over match, calls GetBatCoins and marks CoinsAdded. GetBatCoins already pays the bet back and saves the total. The player is therefore credited twice: once with the run-rate band and again with the bet and bat payout. The screen's breakdown only shows the bet twice plus the runs times BatPowerMultiplier. I will keep calculateCoinsEarned, because CurrentCoinsEarned is still handed to GameManager and the band is still expected there, but drop the direct addition so the total grows by exactly what the screen shows. In the same credited branch I will call GetTotalRuns so the match's runs reach Total_Runs, which feeds the level on the menu.

The resume popup is the other end-of-match problem. Nothing clears isShowGameSaveDataPopup when a match is decided, so quitting on the result screen brings the finished match back. I will set it to 0 under DataPrefix once the result is in. I will do this for every decided match, not only inside the credited branch, because quick challenges and the three-over match are decided too.

Resuming a second innings fails because SaveMatchData keeps the score, target, wickets and balls, but not which side bats or the players' state. I will also save isPlayerBatting under DataPrefix and call GameManager.SaveInGameData at the end. Resume today restores only the batsmen. When BallsTypeList is non-empty the over is unfinished, so I will also call SetBowlerDetailsObject; otherwise the same bowler would not carry on. How isPlayerBatting is read back on load still needs a look in LoadMatchData or GameManager.GetData.

For the missing decision, PlayBall saves and then returns early unless the state is still UMPIRE_DECISION in game. When the ball has closed an over or the innings, or ended the match, the state has already moved to BOWLER_SELECT_SCREEN, INNING_END or MATCH_END. That ball's decision is therefore never shown. I could make setOverDetails and the status checks delay themselves, but they set state from many places. Instead I will catch those three states after the save, remember the game screen and in-game state, and start a coroutine. It forces INGAME and UMPIRE_DECISION with isStateStarted set, so the decision's start logic does not run again. It waits 2 seconds, the same as any other ball, and then restores both. This way the delay lives in one place.

Hit'n'Score needs three things. First, no target: TargetRuns becomes NO_TARGET when isFunMode, as it already is for the weekly tournament. Second, no end: after a wicket, if no one in PlayerTeam is available, I will mark everyone except the non-striker (RunnerObject) as not out and available again. Third, its runs must be banked: when in fun mode, SaveMatchData also writes FunModeCurrentMatchRunsSET and no_FunBallsPlayedSET. The balls count is legal balls only, NoOfOversDone times six plus goodBallCnt, which are the keys the menu banks from.

Tests should cover the following. A won quick match should raise Total_Coins by exactly the shown breakdown. Total_Runs should grow by the match runs, and the menu label and level should update. Quitting on the result screen should lead straight to team selection with unchanged coins. A second innings quit mid-over should resume with the player batting and the same target, runs and bowler. Hit'n'Score should go past ten wickets with no TARGET shown and bank its runs when left.